Images whose format reports as Exif are currently labelled as WMF when their kind is worked out. Exif is really JPEG data, so these pictures get the wrong image type downstream. They should be reported as JPEG, like any other JPEG image.

The format-to-kind mapping in this function starts from JPEG as the fallback and then checks formats one by one. The Exif branch sets `yrKxynmbi9gAnvw3gP.ImageKind.WMF`, which is wrong. Exif is a JPEG container, not a Windows metafile, so a photo from a camera would probably be stored or inserted as a metafile and not display. The same mapping is being fixed in the WordReport `GetImageKind`, so the two copies should agree.

I could remove the Exif branch entirely, since JPEG is already the default. Keeping it explicit and setting it to JPEG makes the intent clear and guards against someone later changing the default. I will also update the comment so it says Exif counts as JPEG. The other branches stay as they are. A test should pin down that `ImageFormat.Exif` maps to JPEG, and that BMP, EMF and GIF still map to their own kinds.